The compressor restart delay setting tells the user the valid range is 1 to 600 seconds. However, any value above 250 is rejected. Values from 251 to 600 seconds should be accepted as the displayed range promises, so users can set the longer delays the screen advertises.

In btnSetupCompRestartDealy_Click, the range string shown to the user is built as "1~600" seconds. The call to SetupControllerValue_SingleMatchedValue, however, passes 1d and 250d as the bounds for register 316. So the prompt and the check disagree, and anything from 251 to 600 gets refused. The comment above the call repeats the 250 figure. I'm treating 600 as the intended limit because that is what the user is told. The fix is to raise the upper bound argument to 600d and correct the comment to match. Shrinking the displayed range to 250 would be the other option, but that would take away settings the screen already promises.

Everything else stays as it is: the 1d scale, the option to use 0 as "unused", and the controller.recent_data[116] == 0 condition. A test should check that 600 is accepted, 601 is rejected, 1 is still the lower bound, and 0 still maps to unused. It is probably also worth confirming that the controller itself accepts values up to 600 in register 316.